Printing a letter from the DevExpress template editor's print preview does not reliably bring up the save-to-client prompt when a client is selected. After printing with a client chosen, the user should always be offered the chance to save the letter to that client's record.

Today CustomPrintPreviewForm inherits the WinForms PrintPreviewDialog, while the editor itself is a DevExpress rich-edit control. It probably makes more sense to base it on DevExpress.XtraRichEdit.RichEditPrintPreviewForm so the preview follows the DevExpress printing path. Document_EndPrint only invokes SavePromptDelegate when e.PrintAction equals PrintToPrinter and CheckedClientSelectionDelegate returns True. That is too narrow. A print that ends with PrintToFile, or an action the DevExpress path reports differently, never reaches the prompt.

I plan to invert the test: prompt on any action other than PrintToPreview. That still skips preview rendering, which is the case that must not prompt. Rendering the preview should not ask to save. It also covers printing to file. The client-selection check stays as the second condition, so nothing prompts without a client. The constructor's hookup of Document_EndPrint needs a check to confirm it still fires on the new base class. A test should pin down that a preview render does not prompt, and that a real print with a client selected does.